When an existing booking is opened for editing, its history does not show in the booking view. The booking view model should show the booking's recorded history each time a booking is loaded, and no entries from a booking loaded earlier should linger.

When I load a model into the booking view model, I copy Contact, GroupName and Description, then work out room dates from model.Rooms. The model's History is never carried over, so _bookingHistory keeps whatever it held before, or stays empty. The fix is to clear _bookingHistory and fill it from model.History in that same load step. I clear and refill the existing collection rather than replacing it, so anything already bound to it keeps the same instance. I should still check whether model.History can be null for new or older bookings. If it can, the refill needs a guard.

The booking service method GetBookingTemplates is being renamed to GetTemplates. The template query here and the one in the other view model both have to call the new name, and both keep their skip-existing-Id filtering. A test should load two bookings in turn and check that the history shows only the second booking's entries.